The Waves audio wrapper chooses between the 32-bit and 64-bit MaxxAudioAPOShell imports by operating-system bitness. A 32-bit build running on 64-bit Windows therefore calls into the 64-bit library, which it cannot load. Separately, the teardown routines release the engine handles as a chain. If one handle is already zero or fails to uninitialize, the remaining handles are never released, yet they are still zeroed, so they leak and cannot be reached again. The wrapper should call the library that matches the running process. Teardown should release every open handle and report failure if any step fails.

Right now the constructor sets m_bIs64BitOS from Environment.Is64BitOperatingSystem, and every P/Invoke wrapper branches on that flag to call either the plain import or the _64 one. A process can only load a native library of its own bitness. So a 32-bit host on a 64-bit OS takes the _64 branch and fails as soon as it calls into MaxxAudioAPOShell64.dll. The flag has to follow the process, so I will set it from Environment.Is64BitProcess. The field name becomes slightly misleading. Renaming it would touch every wrapper, though, so I will keep the name and update the comment at the assignment to say it reflects process bitness.

The second problem is in the teardown that releases WAVESFXdb, WAVESFXeq and WAVESFXdvreq. The eq release only runs when bRet is true, and the dvreq release only runs when the eq step left bRet true. If WAVESFXdb is already zero, bRet stays false and neither of the other two is uninitialized. If the eq uninitialize returns false, dvreq is skipped. In both cases the code still zeroes all three fields afterwards, as its own comment notes, so any engine handle that was skipped is orphaned. The routine that releases the MVP handle and WAVESFXdvrmvp has the same shape: dvrmvp is released only when the MVP step succeeded.

The fix is to drop the bRet gate and guard each release only on its own handle being non-zero. Each result is folded into bRet with &=. For bool operands in C#, &= is not short-circuiting, so the uninitialize call always runs even when bRet is already false. That is why I prefer it to writing bRet = bRet && WavesFX_Uninitialize(...), which would reintroduce the skipping. Nesting the calls in try/finally blocks would also work, but it is heavier than the failures need, because they come back as return values.

I want the reported result to stay meaningful. bRet still comes out of the first step, and a zero first handle leaves it false. The method therefore returns true only when the first handle was open and every release that ran succeeded. When a later handle is already zero, its step is skipped and does not lower the result. That matches how the old code treated zero handles within a successful chain. The unconditional zeroing of the fields afterwards stays. Only the comment needs to stop mentioning skipped calls, since nothing open is skipped any more.

No other code in this file should need to change, because every wrapper already branches on the same flag. In the same spirit of releasing what we open, the service-channel holder elsewhere keeps its ChannelFactory and aborts it on dispose, so the proxy's channel is closed rather than only dereferenced. Callers that check these teardown results probably deserve a look, because a false return no longer means later handles were left alone.

Tests should pin down several cases, most likely by faking the uninitialize imports. A 32-bit process on a 64-bit OS should take the non-_64 branch. With WAVESFXdb zero, eq and dvreq should still be uninitialized and the method should return false. When the eq release fails, dvreq should still be released and the result should be false. When all three succeed, the result should be true. All fields should be zero afterwards in every case. The same checks should be mirrored for the MVP and dvrmvp pair.